The component editor does not build, so the footprint editor page cannot come up. The Skia renderer has no way to receive its geometry service and shape registry, and its paints are never set up. It also reads the colour table as if it were a value. The ghost-preview check against the select tool uses a name that may not match the tool name the view model actually stores. I want the renderer to build and to be constructible with those two dependencies, so the page can resolve it. It should draw every layer with the editor's theme colours, and it should skip the tool ghost only while the select tool is active.

The renderer declares a long set of SKPaint fields: grid, axis, stroke, fill, pad, pin, text, selection, ghost, marquee, trace handle, guide, dot, crosshair and hover halo/ring/fill. It also holds `_geometryService` and `_shapeRegistry`, but nothing assigns any of them. `Render` and `DrawShape` also start with `var skiaColors = ComponentEditorConstants.SkiaColors;`. `SkiaColors` is probably a static nested class of colour constants, and a type cannot be bound to a local that way. The renderer therefore fails to compile. If it did compile, it would fail as soon as it dereferenced a paint. The editor page takes an `IComponentEditorRenderer` in its constructor, so this class has to be constructible through dependency injection with its two services.

I am adding a constructor that takes `IComponentEditorGeometryService` and `IComponentEditorShapeRegistry`, stores them, and builds each paint once. Every paint is either an antialiased stroke of a given colour and width or an antialiased fill of a colour. Two small static factories, `Stroke(color, width)` and `Fill(color)`, keep the constructor to one readable line per paint. I chose them over repeating object initializers twenty-two times. For the colours I add a using alias that points `SkiaColors` at `ComponentEditorConstants.SkiaColors`. Then `SkiaColors.CanvasBackground`, `SkiaColors.BodyStroke` and `SkiaColors.TraceHandle` read the same as the broken locals tried to, but as static member access. Keeping a local variable in each method is not possible with a static class, and full qualification at every site would be noisy.

The stroke widths need care. The canvas is scaled before drawing, so widths are in world units (mm), not pixels. The grid, axis, guide and hover-ring paints get their widths reassigned every frame; `_handleGuidePaint.StrokeWidth`, for example, becomes 0.0375 times `controlPointZoomScale`. Their constructor widths are only starting values, and I note that in a comment so nobody treats them as the real widths. The other widths come from `ComponentEditorConstants.Metrics`: the default stroke, selection, guide and hover-ring widths, plus the default text size for `_textFont`. `DrawShape` still overwrites `_tracePaint` and `_handleGuidePaint` colours from the shape's own colour when that colour parses. It falls back to the theme trace-handle colour otherwise, and the fill stays the stroke colour at alpha 24.

The ghost preview is gated on the selected tool not being the select tool. The current check compares against `nameof(SelectTool)`, which ties the renderer to a class name rather than the string the view model stores in `SelectedTool`. I am switching it to `LibraryConstants.ToolNameSelect` and keeping the ordinal ignore-case comparison, so the renderer and the tool picker share one source for the name. I am also importing the localization namespace. Which symbol it provides here is unclear, and I still need to check that it is needed.

Other files need related work. The circle and cut-circle handlers reference `DefaultColor`, their outline keys and status text without defining them. Their singleton-body removal refers to `ComponentEditorShapeKind.Body`, which is now `BodyRect`. Those get fixed together with this class, and I should search for any other use of the old kind name. `Dispose` probably already releases the paints, and I need to confirm it covers every one the constructor creates, including `_textFont`.

A test should build the renderer with stub geometry and registry services and render an empty view model onto an offscreen `SKSurface` without throwing. A second case should confirm the canvas clears to `CanvasBackground`. A third should check that the tool ghost is skipped when `SelectedTool` matches the select-tool name in any casing and drawn for another tool.